Three problems show up when the converter window is driven on Mono, for example by UI tests. First, the dictionary path saved in settings is not always the path actually in use. Second, opening the "znak" dictionary tab sometimes does not reload its grid from the database. Third, a very small sample column width entered in millimetres throws an exception on Mono, while .NET just enlarges the column to its minimum. The saved setting should match the real database path, the znak table should refresh whenever its tab is opened, and small widths should behave as they do on .NET.

When settings are saved, `My.Settings.dbPath` is taken from `lblPuth.Text`, the label on the form. Every database call in this code uses the `pathDB` field instead, for example `dbManager.OpenTable("koef", pathDB, ...)`. The label is only a display, so its text can differ from `pathDB` or be out of date. On the next start the program could then look in the wrong place. I'll save `pathDB` directly. A start-up test should check that after the first run `main.pathDB` equals `MySettings.Default.dbPath`.

The tab-change handler decides whether to reload the znak grid by comparing `TabControl1.SelectedIndex` with `tabZnak.TabIndex`. `TabIndex` is the page's place in the keyboard tab order, not its position in `TabPages`. The two can differ, and when they do, `grdZnak` is not reopened when the user switches to that tab. Comparing `SelectedTab` with `tabZnak` by reference does not depend on either number, so I'll use that. The koef line above it uses the same pattern with `tabDictionary`. I'm only touching the znak check now, but that line deserves a look as well. A test can switch to another tab, switch back, and check that rows added to the underlying table show up in the grid.

In `FormatTableSet`, each of the six columns gets its width from `MmToPx(numSx.Value)`. The numeric fields allow values small enough that the pixel result falls below the column's `MinimumWidth`. .NET silently raises such a width to the minimum. Mono's `DataGridViewColumn` throws instead, which breaks the sample table. I'll clamp each width with `Math.Max(.Columns(i).MinimumWidth, ...)` before assigning it. That matches .NET behaviour exactly, and I don't have to change `MmToPx` or the ranges allowed by the numeric controls. The doc comment should record why the clamp is there.

Edge cases: a width exactly equal to the minimum passes through unchanged, and `MmToPx` still handles DPI scaling and rounding on its own. The method still assumes `grdSample` already has at least six columns. A test can set one of the `numS` values to its lowest allowed value and check that the sample table is built without an exception.